The global ranking (ladder) popup opened from the main menu has no automated test in the modes test class, so a regression in how it loads and shows data would go unnoticed. I want one end-to-end test. It should open the popup and check the group list, the player's grade and points, and the private-name handling. It should open and close the tier guide, then claim last week's reward once. This screen pulls several server calls together and pays out currency-like points, so it matters that all of this keeps working as the client code changes.

The test class already drives whole flows against a fake server: it signs in through ModesScene, reaches the lobby menu, and checks account state through m_Server, as the dormancy test before it does with FindAccount. The global ranking popup, reached through the menu's OnGlobalRankingPopup message, has no such coverage. I'll add one fact that follows the flow the way a player would. It uses the same helpers: RunUntil for asynchronous loading, EngineHost.Press for buttons, and m_Server.RequestsTo to count calls.

On opening, I wait until three UIGlobalRankUserUnit rows exist. That count depends on the fake server's ladder fixture, which I still need to check so that it really serves three group members. Then I pin each request to exactly one call with Assert.Single: one to /ladder/reward/resource/get and one to /ladder/get/myInfo. Duplicate fetches are a likely regression, which is why a bare "it was called" check is not enough. The grade label should read the localisation key GlobalRanking_Grade_Legend_S, and the database should hold 60 current points. The nicknames come from the server encrypted with the ladder's own key. The test only asserts that the rows show them readable. It also asserts that rows are ordered best score first and that the private user shows GlobalRanking_InfoPrivateUser rather than a name. The player's own entry must be marked m_IsMe, named Mina, at rank 2. All of these values have to match the fixture, so I'll confirm them there.

The tier guide is a separate panel under the common view. I'll press "Info" and check that the last class label, at index 19 of twenty, is Iron. I'll also check that the weekly reward label uses the point-value key and that the Legend_S class data carries a reward quantity of 200. Pressing "Exit" closes it before the reward step, so the later lookups are not confused by a second panel.

For the reward, I press "Reward" and wait on CRSystem.instance.isGlobalRankRewardCompleteFlag. Then I assert a single /ladder/reward request, because the reward is meant to be claimed once. The points should become 260, the server's figure, which is 60 plus the 200 reward. The client must not add its own count on top. I also wait for exactly one game log of type 13, on the assumption that 13 is the reward log in this project. I then check that the result popup closes on "Ok" and that the reward button's label switches to GlobalRanking_PrevWeekResult. No production code changes; if any assertion fails against the current code, that is a real bug to look into.